Several level problems need fixing. Chocolate generators count as chocolate, so a clear-the-chocolate goal may never be met. Tutorial levels play out differently on each run because the board is not seeded. The mission popup is hidden by default even when no tutorial runs. An activated Killer booster cannot be cancelled. Levels should behave as designed, and tutorials should be repeatable.

TotalNoOfChocolate returns Chocolate.Instances.Count. Generators appear to be in that list, probably because ChocolateGenerator derives from Chocolate. That would leave the count above zero after every plain chocolate is eaten. I'll filter out instances that are ChocolateGenerator before counting, which also matches LevelConfig.GetTotalNoOfChocolate, since that only counts startItem == ItemKind.Chocolate. During level start, CreateField runs without a fixed seed, so a scripted tutorial can't rely on which candies appear. When SHOW_TUTORIAL is set and level.tutorial is not empty, I'll call SetFixedRandom(level.tutorialRandomSeed) before CreateField. Levels without tutorial steps keep their normal randomness.

hideMissionPopup starts as true, so the popup was hidden whenever the flag was off. It should start as false and be set only by tutorial.CreateTutorial(). For the Killer booster, I'll override UnCastBooster. If it is passed Killer while killerActivated is set, it clears killerActivated and castingBooster, hides KillerHelper, and turns the button's active state off. That undoes what activation does. Tests should check that a board with only generators reports zero chocolate. A seeded tutorial level should produce the same field on every run. Cancelling Killer should restore the idle state, and calling it when Killer isn't active should do nothing.